The gameplay HUD time label, showing the countdown in level mode and elapsed time in free mode, converts a value to text that is probably already formatted text. This redundant conversion clutters the label code. It should be cleaned up without changing what the player sees.

In both branches of the HUD update, `lblTime.text` gets `TimeManager.getGameTime(...)`. Level mode passes `countDown`, and free mode passes `timer`, and each result is then run through `.ToString()`. The label's `text` is a string. `getGameTime` is presumably a formatting helper that already returns a string, though I still need to check its signature. If it does, calling `ToString()` on it only returns the same string. It adds noise and suggests the helper returns something that needs converting. The fix is to assign the helper's result directly in both branches. Formatting should stay in one place inside `getGameTime`, not be patched at each call site.

If `getGameTime` returned a non-string type, dropping the call would fail to compile. That would make the confirmation obvious. The collected-items label and the `boxLevelMode` toggling stay as they are. A check should confirm that the label still shows the same formatted time in both level and free mode.